The energy amount that the level-up screen animates flying to the energy bar comes from the game's own code, so it cannot be tuned remotely. Design wants that amount read from the XP level remote configuration alongside the other level values, so it can be adjusted without shipping a build.

Today LevelUpView passes the result of its own EnergyGainOnLevelUp() method to ResourceTranslationFXGenerator.LaunchAnimationSequence for the energy fly-to-bar effect. I have not checked where that method gets its number, but nothing about it goes through XpLevelConfig. Every other level value already lives in XpLevelConfig as a SwrveResource-backed serialized int with a read-only property. The cleanest fix is to add an EnergyGainOnLevelUp entry the same way and have the view read SwrveConfig.Get<XpLevelConfig>().EnergyGainOnLevelUp. I will also update the class summary to say the config now feeds LevelUpView.

The view's old helper probably becomes unused and should be deleted. Any other caller of it still needs a look. If the remote resource is missing, the serialized field default is 0 unless an asset sets it. So the default asset or remote payload needs a real value, or the animation will carry nothing. I also need to check whether the actual energy grant uses the same source; otherwise the number the player sees could differ from what they receive. A test should pin down that the view passes the configured value into the animation call.